The widget's test class covers counting a drink and undoing it through the card. It does not cover three other user-facing behaviours. The first is that a reminder whose due time has already passed opens the card on its own, and a minimized card stays closed for that same due time. The second is that the tray menu's "Pause for one hour" and "Resume reminders" items change the saved state. The third is that the quit signal closes the widget and saves the glass position. Tests are wanted for these so that regressions in reminders, pausing and shutdown get caught.

The test class already has helpers. TempFolder makes a scratch folder, Find<T> locates a control by text, and Open sets Program.OpenEvent and then spins Application.DoEvents with 50 ms sleeps for up to 60 iterations, until the "I drank" button is visible. The one existing card test, CardCountsADrinkSavesItAndUndoesIt, builds its StoredData inline. That data is onboarded, AllDay, Days = 127, with a session from Schedule.Current and a due time five minutes ahead. It saves the data to a Store and then constructs the Widget. Every new test needs that same kind of saved folder, varying only the due time, so I'll pull the setup into a SavedFolder(due) helper. I'll also pull the pumping loop into a Pump(Func<bool>) helper that Open and the new tests can share. The existing test keeps computing now and due itself, because it asserts against due later.

For the reminder test I save a due time one minute in the past. After Show, the widget's one-second pulse should notice the overdue reminder and open the card, so I pump until the "I drank" button is visible and assert that it is. The important half comes next. After clicking "Minimize", the next pulse must not reopen the card for the same due time. I pump with the same visibility condition, which waits out the full window if nothing reopens it, and then assert the button is hidden. A short wait could pass by luck, so pumping the full three seconds is what actually pins the "once per due time" rule.

The tray test needs the NotifyIcon. The widget keeps it in a private field named "tray", and I don't want to widen the widget's API just for a test, so I'll reach it with reflection. That means adding System.Reflection. The test looks up the context-menu items by their text, "Pause for one hour" and "Resume reminders", and calls PerformClick on them. After pausing, the saved PausedUntil should land about an hour out. I give it a range of 59 to 61 minutes from a timestamp taken right after the click, to tolerate clock movement. The card should also be hidden. After resuming, PausedUntil should be null and Due should fall between 44 and 46 minutes from that same timestamp. That implies resuming schedules the next reminder roughly 45 minutes out. I should confirm that against the widget's resume logic before relying on it. If the interval comes from preferences, the default has to be 45.

The reflection lookup is brittle if the field is renamed. That seems acceptable for a test, and a rename would fail loudly with a null reference rather than silently.

For quitting, setting Program.QuitEvent should make the pulse close and dispose the widget. I pump until IsDisposed and assert it. The saved Preferences.X should no longer be int.MinValue, which is presumably the sentinel for "no position yet". This test's finally block only calls Dispose, since calling Quit on an already-disposed widget could throw.

One shared-state risk stands out. OpenEvent and QuitEvent are static on Program. If they are manual-reset, or if tests run in parallel, a set event could leak into another test. I need to check how the widget consumes them and whether xunit runs these tests in parallel within the class. Tests in a single class normally run serially, which helps here.